Clean up small compiler and IDE warnings in the framework scripts that do nothing. Remove stray double semicolons, redundant casts on Instantiate results, and a needless float cast when clearing the Ticket column. Behaviour must stay exactly the same.

In the main framework script, two spots are noisy. The startup loop clears each player's Ticket cell with SetCell(i, (int)GlobalSetting.E2PROM.Ticket, (float)(0)). The cast on a literal zero adds nothing, since a plain 0 converts implicitly as long as SetCell takes a float; I should check that signature so no other overload gets picked. The menu-exit branch that refreshes GlobalSetting.IsTicketOut ends in "; ;", an empty statement the analyzer flags. I remove the cast and the extra semicolon. I leave the "== 1 ? true : false" form alone, because it is outside this tidy-up and reads the same either way.

The same cleanup applies to the menu manager's Split lines and the YesNo SendMessage call. In the YesNo and Bookkeeping menus, the (GameObject) casts on Instantiate can go because the generic overload already returns GameObject. This is probably right if the prefab fields are typed GameObject, which I'll confirm. No behaviour changes, so a successful build with fewer warnings is the only check that matters.